Query hints such as MAXDOP and FAST lose their numeric values when a T-SQL statement is converted to the Omni representation and back. The printed script then shows a placeholder where the number belongs. Round-tripping OPTION clauses should keep every hint's value intact.

The hint conversion in AstConverter takes the Omni value from tsql.Top, and only falls back to tsql.Budget when Top is null. The parsers put the number in different slots depending on the hint: Budget for MAXRECURSION, Rows for MAXDOP and Cost for FAST. That means MAXRECURSION survives, but MAXDOP and FAST reach Omni with no value. On the way back, ToTsqlQueryHint writes only Top, so the output probably carries a "?" placeholder for those hints. The fix I'm considering is to extend the null-coalescing chain to Top, then Budget, then Rows, then Cost. I would rather not make ToTsqlQueryHint mirror the parser's slot choice per hint type, because Omni holds one Value and the reverse side already normalizes everything to Top.

One edge case still needs a look: whether any hint fills more than one of these slots. If it does, the order of the chain decides which value wins. For the test, I'll parse MAXDOP 2, FAST 10 and MAXRECURSION 5 together, round-trip the statements through AsOmni and FromOmni, and print the result. It should assert that each keyword is followed by its number, in order, and that no "?" appears anywhere in the printed text.